When a user ticks a document row in the record form's document grid and presses Save, that document is not saved. The existing form test misses this because it writes "1" into the cell directly. The save should honour a real user tick, and the test should catch this failure.

Today the save loop over dgvWS only accepts a row when the clm_checkbox value's string is "1". The test sets that value to "1" directly, so it never exercises what a real tick puts in the cell. A checkbox cell ticked by mouse probably holds a boolean, whose string is "True", so real selections are silently skipped. I am widening the save condition to accept "True" as well as "1". I am not changing the column's TrueValue, because other code may still rely on "1".

The test should drive the grid the way a user does. I will find the clm_checkbox cell's display rectangle in row 0 and click its centre with a new Ui.Click helper, which focuses the control and raises mouse down, up and click. Then I move focus to btnSave before the click-through so the pending cell edit probably commits. The test should pin down that the ticked row is saved.